The upload model class carries small bits of clutter that make it harder to read and review. There is a cast on the request object before adding the Authorization header, an explicit widening cast when setting the content length, and temporary locals in the target-URI and upload-part signature helpers that are returned right away. I want these places tidied so the code says what it does directly. Behaviour must stay exactly the same: the same URL, the same signature string and the same request headers and body. That way a cleanup can be reviewed with confidence.

During multipart upload, the part loop builds a signature with CreateUploadPartSignature. It then adds it as the Authorization header through `(httpWebRequest as HttpWebRequest).Headers`. That header collection is reachable without the `as` cast, probably because the variable already has the request type. If the cast ever yielded null, the call would fail anyway, so it adds nothing. In the request builder, `ContentLength = (long)bytes.Length` casts an int to a long. C# does that widening on its own, so the cast is noise. GetTagetUri builds the host and the full URL into two locals and returns the second one unchanged. CreateUploadPartSignature does the same with `authorizationStr`.

I am keeping this a pure refactor. Each edit drops a redundant cast or returns an expression directly, and I leave the shape of each expression as it is. The URL is still the endpoint, then the version, bucket name and normalized path, joined by slashes. The signature still gets the bucket plus normalized path, the `partNumber={round + 1}&uploadId=...` query, and the content-length, content-type and host lines in the same order. I am tempted to also rename GetTagetUri to fix the spelling. It is public, so a rename would break callers, and that belongs in a separate change. Other files are being touched in the same pass. I still need to check that none of them depend on the locals or casts I am removing, though locals are private to their methods, so that is unlikely.

No behaviour is meant to change, so tests should pin the outputs rather than the structure. GetTagetUri for a given bucket and path should return the same string as before. The upload-part signature for fixed path, upload id, round and length should be byte-for-byte unchanged. A built PUT request should still carry the right ContentLength and Authorization header.